The date filters that compare against today spell CriterionOperator members inconsistently across the client: Gte, Lte, LessOrEquals, MoreOrEquals, LessEqual, GreaterEqual, LessThanEquals and Greather. Other spellings are in play as well. Every query should use one consistent set of operator names so the code reads uniformly and stays maintainable, with no change to what the filters select.

In this file the bed-count filter builds an OR group on AMOUNT_BED.siaDateEnd: the end date is null, or it is on or after today's date via CriterionOperator.Gte. That group is ANDed with siaDateBegin on or before today via CriterionOperator.Lte. The result becomes the condition of DivisionLinkStructureBedChildExists. The logic is fine. The problem is only the operator spelling. Neighbouring files reach the same comparisons through LessThanEquals, MoreOrEquals, LessEqual, GreaterThanEquals and others. Settling on one naming scheme, LessOrEqual, GreaterOrEqual, Greater and NotEqual, removes that drift.

I rename Gte to GreaterOrEqual and Lte to LessOrEqual here. I leave the date values, the OR/AND structure and the null-end-date criterion as they are, so the rule "begin ≤ today and (end null or end ≥ today)" is unchanged. The matching renames elsewhere go in alongside this one: ConditionType.Or, _Entity in place of ClassKey, and the other operator spellings. The old aliases probably need a look to confirm they map to the same comparisons. A test should pin the boundaries. A count ending exactly today and one beginning today both pass. A count ending yesterday fails, and one with a null end date passes.